Many catch blocks copy the caught exception into a second local (e, Ex, err, ex2) just to log it. That extra name adds noise and makes readers wonder whether it differs from the caught exception at all. It never does. The handlers should use the caught exception directly and keep their behaviour exactly as it is: the same log messages, return values and project-error handling.

In this file, the catch blocks in ReadAllInfoFromSelectedEmails, ReadMessageFromSelectedEmails and CleanupBodyText, plus one handler near the end, all follow the same pattern. They call ProjectData.SetProjectError(ex) and then declare "Exception e = ex". Only after that do they log through e, using either gLogs.WriteErrorLog with e.Message and e.ToString() or gLogs.WriteToLog(ref e, false, ""). The alias is never reassigned and holds nothing beyond what ex already holds, so I can refer to ex directly. The same pattern appears across other form and helper classes under different alias names, and I'm cleaning those up together so the codebase reads consistently. Where the catch variable itself is named e, I keep that name and drop the inner ex instead.

The one place that needs thought is WriteToLog, which takes its exception by ref. Passing the catch variable by ref is legal in C#, since it is an ordinary local. If WriteToLog ever reassigned its argument, the catch variable would change. But SetProjectError has already run by then, and nothing after the call reads the variable except ClearProjectError, which takes no argument. So the observable behaviour is unchanged, though I still want to check WriteToLog's body to be sure. Everything else, including the ordering of newText = origText, the return sentinels -1 and "", and the flags passed to the logger, stays as it is. A test should pin down the exact error-log text and return values when each method throws, and confirm they match what the handlers produce today.